The weapon-selection code in MetalCharacterParamBase compares `wp.kind` against bare 1 and 2 to decide whether to remember the combat or shoot weapon. Readers must guess which number means which kind. The comparisons should read by kind name, with behavior unchanged.

When a weapon is selected, the code copies `m_use_weapon_id` into `m_use_combat_weapon_id` if `wp.kind == 1`, and into `m_use_shoot_weapon_id` if `wp.kind == 2`. Any other kind leaves both unchanged. The comment explains this, but the literals don't say which is combat and which is shoot. The weapon parameter class makes the same checks on `m_data.kind` and relies on Japanese comments to name them. I want both places to use `MLConstantEnum.CHARACTER_WEAPON_KIND.COMBAT` and `.SHOOT`, so the meaning sits in the code itself and the two files can't drift apart.

`kind` is an int, so the enum needs an `(int)` cast. I need to confirm that COMBAT is 1 and SHOOT is 2, or the branches silently swap or stop matching. Other kinds must still fall through. A test should select a kind-1 weapon, a kind-2 weapon and some other kind, then check the remembered ids. Other raw `kind` comparisons elsewhere probably deserve the same treatment; that still needs a look.